Removing a scope graph's only Y axis while keeping the graph fails, because the trigger channel cannot be moved to a remaining axis. The trigger should be left with no channel, and the oscilloscope should still capture normally once a new trigger channel is chosen.

When a Y axis is removed and the trigger channel belongs to it, RemoveYAxis moves the trigger to yAxises[0].channelRefs[0]. That branch probably runs whenever the graph is not deleted. With delOnZeroCount false and the last axis gone, yAxises is empty, so the index fails, probably with an out-of-range exception. ResumeRealTime then never runs, and the scope is left with real-time suspended. I want to check the count first and set Trigger.Channel to null when no axis remains. The doc comment should say "or to none". Other code reads Trigger.Channel.yAxis, and the check right before this assignment does too. Those places probably need a look for a null channel, for example a later RemoveYAxis call on the same manager.

The test builds a scope and triggers on the sine. It removes the graph's first axis, disposing its channels and keeping the graph. It then asserts that Trigger.Channel is null. Next it triggers on the sine again and checks that the capture text starts with "5.00". That shows a null trigger does not break later captures.